The login page's code-behind declares `Id` early as zero, and the only place it is read is after a line that overwrites it. The extra assignment is dead and clutters the method. I want it cleaned up with no change to behaviour, so the code reads plainly and the compiler warnings go away.

Right now `Id` is declared as 0 before `cmd.ExecuteReader()` runs, and that zero is never used. Once the reader closes, the code reads the `@user_id` output parameter, converts it with `Convert.ToInt32` and assigns it to `Id`, which then goes into `Session["ID"]`. The fix is to declare `Id` at the point where that output value is read. The comment says output parameters are only set once the reader is closed, so the read has to stay after the `using` block. The declaration can't move into the block, or the output value would not be available yet.

Behaviour stays the same: the session value is still written, `Response.Write` still runs, and the connection is still closed. A similar split declaration shows up in the registration page (`Id`) and the home page (`Worktype`), and I'll tidy those the same way. A quick check is to log in with valid credentials and confirm that `Session["ID"]` still holds the returned user id.